The outbound HTTP client field in WebhookService is named `Http`, in PascalCase. It reads like a property or type and breaks the underscore-prefixed camelCase used by the other private fields (`_factory`, `_store`, `_log`). Related code has similar misleading names. The wanted outcome is consistent, descriptive naming with no change in behaviour.

WebhookService keeps a private readonly HttpClient named `Http`. The constructor assigns it from SafeHttp.Create with a 10-second timeout and the configured DockerPort. The delivery path uses it to call SendAsync for each webhook request. The other private fields assigned in the constructor use the `_camelCase` convention, so `Http` looks like a static member or property at the call site. I'm renaming it to `_http` to match its siblings. I'm not turning it into a property, because it is only state set in the constructor.

The field is private, so renaming it cannot break callers outside the class. I still need to search the whole partial class for every use of `Http`, since other parts of it may live in other files. Nothing about timeouts, signing or status handling changes. The same cleanup covers LegacyCleanup, where a local named `program` actually holds VmPath; renaming it to `dataDir` says what it holds. A test only needs to confirm that existing webhook delivery tests still pass, because there is no new behaviour to pin down.